Clean up the report settings page and the main page, which have accumulated redundant code: values that are created only to be overwritten straight away, locals set to null at the end of a method, and casts to a type the value already has. This noise makes the settings-restore and selection handlers harder to read and review. Behaviour must stay exactly as it is today.

In the settings restore, a default week Item is built and then immediately replaced by the cast result of Profile.GetValue. If GetValue or the cast throws, control goes to the catch block, so the default is never used. Period_SelectionChanged also builds a week Item that is probably overwritten as soon as the handler enters its if branch. The switches over the selected GroupBy and Period items apply "as string" to Item.Value. Value is assigned to ReportSettings.Period and compared with period.str, so it is probably already a string. I still need to confirm that before dropping the casts. After ItemsSource is set, groupsByList is set to null. That does nothing for a local, because the control keeps its own reference. I should check that it really is a local and not a field that other code reads. The main page has the same patterns: Period objects that are immediately overwritten, "double result = 0" followed by a reassignment, and nulling of category, meat, fruits and vegetables before the method returns.

I am keeping each fix as local as possible: declare and assign in one statement, and remove the dead writes. I am not restructuring the try/catch flow. The comment noting that a missing GroupBy selection throws and is caught stays true, and I am deliberately leaving that path alone.

The risky spot is "Item p;" left without a value in Period_SelectionChanged. The compiler will reject it if p is read outside the branch that assigns it, so the build checks that. Tests should confirm unchanged behaviour: restoring the saved period and group, the fallback when nothing is saved, and changing the period selection.